When the startup check pops up event notices and I tick "don't warn again" to dismiss one, the dismissal isn't kept. It is never saved to the events file, so the same notice comes back on the next run. Dismissals made from the startup notices should persist.

Today the startup path walks evTable and calls rec.Notify() on each record, then throws away whatever happened. If a notice's dismiss box was ticked, the record's DismissDate changes in memory only, and nothing writes the table back out. So the next launch shows the same notice again. I'll have Notify report whether the user dismissed it, OR the results over the loop, and write the table back to sInitialEventTable only when something was dismissed. That avoids rewriting the file on every start. The fallback branch that repairs the configuration when the flat file isn't OK currently restores oldWorkFile/oldWorkDir. I'll split sInitialEventTable at its last backslash instead, so the saved configuration names the same file I'm writing to.

Elsewhere, the editor builds a blank EventRecord when validating. It should copy currentRecord so an edit doesn't silently drop DismissDate. Tests should pin down the notice text for each kind of event (near, today, yesterday, far, already dismissed). They should also check that ticking dismiss makes Notify return true and sets DismissDate to today, and that a full CheckEvents run keeps the dismissal in the file. The modal test helper needs to handle repeated dialogs.